Popups in the share flow misbehave when they come up more than once. If a user closes a popup and picks the same site again, pressing the popup's button can sign in twice, open the sign-in page twice, or step back more pages than it should. A connection error after that can also throw the user off the current page, and a retried failed upload can leave more than once. Names and credentials that contain characters such as &, =, +, # should also work for uploads, albums, sign-in and sign-out. Each action should happen exactly once, and the tests should prove it.

The site list page shows its connection error by adding btnOK_Click to ctrPopUp.btnOK.Click each time, and nothing ever removes it. Its own comment admits that repeated errors can run GoBack more than once. The popup control is shared, so every time it is shown another subscription piles up. One tap then runs every handler that has built up. That is the cause of the double sign-ins, the double page opens and the extra back steps. The fix I want is to unsubscribe btnOK_Click just before subscribing it, at every place that shows the error. That keeps exactly one handler no matter how often the popup appears. I could instead track a flag or build a fresh popup each time. But the pattern is already local to each call site, and removing the handler first is the smallest change that holds even when the earlier show never ran.

On the login page, Enter still starts a sign-in while Done is disabled. Done and Cancel are turned off while a sign-in is running, but the Enter check only looks at ctrPopUp.IsShowing. I will also require btnDone.IsEnabled so Enter cannot start a second sign-in. Cancel calls GoBack without checking, which throws when there is no back entry, so it should check CanGoBack first. The tests here do not cover those two points directly.

The tests need to pin down the repeat cases. In the picasa flow, go back, choose the site again and tap Connect. It should land once on ShareUploadDetailPage with referer=Login. For photobucket, choose the site again, tap Connect, and it should reach SettingPage once. Then stop the relay and select the site. Tapping OK on the connection error must leave SettingPage showing, because no stale handler should navigate away. In the failed-upload test, retry with appbar 0, see "Upload Failed" again, and tap OK once. It should land on ShareSiteListPage, and selecting a site from there should still give the connect error.

Special characters need their own checks. The upload name becomes "Sun & sea=fun". GetAlbumID for "B&B=1" should return album3 on both calls, which shows that an album is created once and then found. Login and Logout with "carol+x@example.com" and "p&ss#1+" must succeed. If these fail, the request building probably needs its values escaped, and I still need to look at that code.